Across the clock code, values that are already strings or already typed arrays are still passed through redundant ToString() calls, GetValue lookups and casts. This clutter makes simple code harder to read and review. The cleanup should change nothing about behaviour.

In this file, the message-window row is built from part11 through part44, and each one still gets ToString(). The one whose declaration I can see, part44, is plainly a string read from a tree node's Text, and the others probably are too. Before I drop their calls I will confirm the declarations of part11 to part33. The row comparer reads the time column with strX.GetValue(2) and then casts the result to string. If strX and strY are declared as string arrays, plain indexing gives the same value without the Array.GetValue call and the cast. I need to check their declared type before I rely on that. The sort order stays the same: y is compared to x, so newest comes first.

The same pattern shows up elsewhere: Dns.GetHostName().ToString(), IniReadValue(...).ToString(), and a double cast through object to NewClock. I will tidy those together so the style stays consistent. One edge case matters here. ToString() on a null reference throws, but indexing or passing the value along does not. So if any of these values could be null, the failure would show up later in the code, not at this call. IniReadValue probably returns a string that is never null, but I should confirm that.

A test should check that rows still sort newest-first by the "yyyy/MM/dd hh:mm:ss tt" column. It should also check that ini section names stay "host:clockN".